The HTML report carries its own copy of the German and English column headers, and it duplicates the export's header lists. If someone edits a column name or adds a column in the export, the report silently drifts. The report's table headers should always match the export's base columns.

ExportService holds BaseHeaders and EnglishBaseHeaders as private arrays. Its doc comment says both must keep the same length and order, because this one alone sets how many base columns exist. HtmlReportService keeps its own GermanHeaders and EnglishHeaders with identical contents. The duplication works today but breaks that single-source promise: one edit in the export leaves the report's table headers out of step with the cells it writes per row. I'll widen the two export arrays from private to internal so the report can read them directly. Then I'll drop the report's copies.

Other options would be a shared constants class or a public accessor. Both add surface for no gain, since the report already lives alongside the export. Internal keeps the arrays out of any public API. A test should check that the report's header row lists exactly the export headers for each language, in order.